Saving a kezelő's szakvizsga list is not all-or-nothing. When one item fails, rows saved for earlier items stay in the database, and the old set is already gone. An empty list may not clear the old rows at all. The whole replacement should either succeed completely or leave the previous assignments untouched. The user still gets "Nem sikerült a mentés." and the error is still logged.

Right now KezeloSzakvSave first marks every KEZELO_SZAK row with FI_KEZELO equal to Id_Kezelo for removal, then loops over idsToSave and calls db.SaveChanges on each pass. The removal therefore goes out with the first successful save. Each later pass commits on its own. If item three throws a DbUpdateException or any other exception, the old rows are already deleted and items one and two are already stored, so the operator ends up with a partial list. When idsToSave is empty, the loop never runs SaveChanges, so the removal is probably never written. Clearing the list would then silently do nothing.

I want to open a transaction with db.Database.BeginTransaction right before the RemoveRange and keep the per-pass SaveChanges, so the existing error handling and DbLog placement stay as they are. Both catch blocks roll back before logging and returning the error. After the loop, a final SaveChanges writes any pending removal, which covers the empty list, and then tx.Commit runs. Its own catch rolls back and returns the same message. I could instead drop the per-pass saves and save once at the end, but that would change when failures surface relative to DbLog. The transaction gives atomicity with less disturbance.

One thing still needs a look. If DbLog or LogTableInsert write through the same context, they join or follow the transaction, and a rolled-back log entry would be lost. A test should make a later item fail and assert that the original rows are intact and no new ones exist. A second test should assert that an empty list removes the existing rows.